The game cannot be played from the headset yet. Gazing at a button and pressing the Cardboard trigger does nothing, and during play there is no way to attack the monsters. Wanted: holding the trigger while looking at nothing during play shows the predicted arc. Releasing it hides the arc and throws an orb along that arc, at the cost of one ammunition. With no ammunition left, releasing throws nothing. An orb damages the monster it hits, and tougher monsters need several hits. A harmless monster that is hit turns harmful. Otherwise it only vanishes when it reaches the player and does not end the game.

At the moment these game tests can only start a game, spawn monsters and let them walk. Nothing turns the head or presses the trigger, so the aiming arc, the ammunition count and monster health are never exercised together. I'm adding a head controller on the camera and a flying orb. In the test world that means `Look` and `Trigger` helpers, and an orb prefab with a three-second lifetime. Monster 4 gets three health and monster 2 starts harmless. Here I pin the player-facing behaviour down with three scenarios and a small `Shoot` helper that looks, presses and releases. Each `Trigger` runs a tenth of a second, so a shot takes real frames.

The first test checks the arc and ammunition. I look along (0, 1, 1), hold the trigger for half a second and expect the line renderer to have more than two points. After release it should go back to two points, exactly one orb should exist and the ammunition text should read "9 ". After three more seconds the orb is gone, either by lifetime or by falling below the ground. I then spend the remaining nine ammunition through the game handler and shoot again. No orb may appear, because the release only shoots when `UseAmmunition` succeeds. The orb is launched from the laser's launcher with the same strength the prediction uses. That is why the arc and the flight should agree rather than being two separate guesses.

The second test covers health. I spawn a one-hit monster and a type 4 monster. I fire one orb toward the first and two toward the second, and after a second and a half only "Monster 4" should remain. A fourth shot at it should leave no monsters, and the state must still be PLAY. Killing everything must not count as losing. I keep the aim directions simple so the arcs land on the spawned positions given the launch strength of 10 set in the world. If that tuning changes, these directions probably need a fresh look.

The third test covers the harmless case in the networked game mode. I spawn two type 2 monsters, hit only the first, and expect the harmless flags to read false, true. I then speed the untouched one up so it reaches the player within a second, and the game should still be in PLAY because it just vanishes. Speeding up the now harmful one should end the game. This needs `Hit` and the harmless handling in `MobBehaviour`, which I still need to check matches these expectations.